When a saved plan is reopened, every drill and every player in a section comes back with the section's SortOrder. That leaves them all on one key, so they lose their order. Each drill and player should keep its own saved position after a reload. Moving an item with "Sort Up" should then work as it did before saving.

At load time the plan reader builds a Drill for each Planner.DrillRow and a Player for each Planner.PlayerRow. It sets SortOrder from oSectionRow.SortOrder. A comment already admits the result: every item in a section shares one key. The cause sits in the typed-row wrappers. The field-level row class exposes Layout, FieldW and FieldH, and PlayerRow exposes Name, Position and Comments. Neither class exposes a SortOrder of its own, so the loader has nothing better to read. I'll add a SortOrder property built on Get<int>("SortOrder") to the field row and to PlayerRow, in the same style as their other properties. The loader then takes the row's own value. The drill loop reads oDrillRow.SortOrder, so I still need to check that DrillRow provides it.

Older files that lack the column are an edge case, and Get<int>'s behaviour for a missing value needs a look. The test should save two drills in one section and reload. It should assert the comments in order and SortOrders 0 and 1. Then it should press "Sort Up" on the second drill and confirm the two swap.